The Steam stats callback hardcodes the game ID (760810) and the stats version threshold (11). These duplicate values that `SteamWrapper` already defines, so the two can drift apart. The callback should use the single shared definitions, so that changing the game ID or bumping the version happens in one place.

Right now `OnUserStatsReceived` casts `param.m_nGameID` to ulong and compares it to the literal 760810. It then resets all stats when the stored "VERSION" stat is below the literal 11. The log message on the reset path already prints `SteamWrapper.VERSION` as the target. That means the message and the actual check can disagree as soon as someone bumps the version in `SteamWrapper` and forgets this file. The game ID literal has the same problem relative to `SteamWrapper.GAME_ID`.

I'll compare directly against `SteamWrapper.GAME_ID` and `SteamWrapper.VERSION` rather than adding local constants, since the wrapper is already the referenced source of truth. I drop the explicit ulong cast. That only compiles cleanly if `GAME_ID` has a type comparable to `m_nGameID` (probably a ulong or a CGameID-compatible value), so I still need to check its declaration. I should also check that `VERSION` is an int and that its current value matches the intended threshold, so behaviour doesn't shift unexpectedly. A test should confirm that a stored version equal to `VERSION` does not trigger a reset and one below it does.